The setup code in SettingsFrame looks up the sound slider, music slider, attack/steal switcher and general push-notification switcher through locals named obj3, obj4, obj5 and obj6. These names say nothing about which control each one holds, so the method is hard to read and easy to get wrong when editing. The locals should be renamed so each name says which control it refers to. Nothing about how the settings screen behaves may change.

In this part of the setup, SettingsFrame repeats one pattern four times. It calls RootControl.Find with a control name ("SoundSlider", "MusicSlider", "AttackStealSwitcher", "GeneralSwitcher") and checks the result for null. It then pulls a Slider component into the matching field and, if that is non-null, attaches an onValueChanged listener. The temporary GuiControl for each lookup is named obj3 through obj6. The numbering probably continues from earlier lookups in the same method, but it carries no meaning. A reader has to trace each Find call to learn what obj5 is, and a copy-paste slip such as pairing obj4 with SoundSlider would be hard to spot.

The fix is a pure rename. Each local takes its name from the control it looks up: soundSliderControl, musicSliderControl, attackStealSwitcherControl and generalSwitcherControl. The "Control" suffix keeps the GuiControl local apart from the Slider field it feeds, such as SoundSlider, since both would otherwise share a base name. I could rename the fields instead, or pull the repeated find-and-get-component step into a helper. The fields, though, may be used elsewhere in the class or project. A helper would also change structure beyond what this readability fix needs. So I keep the field names, string keys, null checks and listener bodies exactly as they are.

Each local is used only inside its own block, in the null check and the GetComponent call. Any earlier obj1 or obj2 locals in the method are outside this change, and I should check that none of the new names collides with another local or field. No behaviour changes, so no new test is needed. The existing settings screen should still find all four controls and react to slider changes, and a compile of the project confirms the rename is complete.